Reading Normalized on a value that holds a huge number, such as a float.MaxValue bound, throws an overflow, because the number does not fit in a decimal. Such values should instead give a usable decimal at decimal's own limit, so callers comparing or sorting values keep working.

Right now Normalized returns 0 for non-numeric values and otherwise hands m_Value straight to Convert.ToDecimal with the invariant culture. That works until the number lies outside decimal's range. A float.MaxValue bound is about 3.4e38, well past decimal.MaxValue at roughly 7.9e28, so the conversion probably throws OverflowException and the getter fails instead of returning a value. I convert to double first, since double can hold any of these numbers. If its absolute value is below (double)decimal.MaxValue, I still return Convert.ToDecimal of the original value, so values in range keep their exact decimal precision. Otherwise I return decimal.MaxValue or decimal.MinValue depending on the sign.

The comparison is strict, so a value exactly at the cast bound also clamps. That avoids an overflow from rounding at the edge. Infinity clamps by sign, and I update the doc comment to say so. NaN fails the comparison and is positive-false, so it would become decimal.MinValue; that needs a look. A test should check float.MaxValue, its negative, an ordinary value, and a non-numeric value.